The borehole zoom window ignores the scale the user types. Whatever value is in the scale box, picking a borehole from the list always zooms to the same fixed, very tight view. The user should be able to enter a scale and have the view centred on the chosen borehole at that size. The "C" button, which fills the box from the current view's size, should go on working, so that users can keep a zoom level they like.

When a borehole is chosen in CorLst, GeoBoreZoom looks up its block reference in WrkDic and calls ZoomCenter with the block's Position. The size argument is hard-coded to 0.05, so the text in ZomScl has no effect. The fix is to pass the parsed box value, DotNetSupp.GenStrings.ToDouble(ZomScl.Text), in place of the literal. I use that helper rather than a plain CDbl because it is probably the project's existing string-to-number conversion and handles locale the same way as other code. I still need to check what it returns for an empty or non-numeric box, because ZoomCenter should not get a zero or garbage size.

The test needs to open the dialog modelessly after importing the sample boreholes and confirm that the list holds BH1, BH2 and BH3. After setting the scale to 40 and selecting BH3, it should check that VIEWCTR equals (1050, 5100, 0) and VIEWSIZE equals 40. It should then clear the box, press SclCur, and expect "40.00", which pins down that the current-size button round-trips the view size with two decimals. The form is closed in a Finally block so that a failed assertion does not leave a window open.